The code that builds the request to the update service calls the MD5 hash it sends with the XML a "CRC". That name is misleading to readers. The naming and comment should describe what the value is, with no change in behavior.

Right now the method creates an MD5CryptoServiceProvider named crc. It hashes the UTF-8 bytes of xml joined with the_key, Base64-encodes the result into crcValid, and passes that string as the second argument to ms.Service. None of this is a cyclic redundancy check, so the comment "Produce CRC" and both names point a reader the wrong way. I'll rename the provider to md5 and the string to sign, and reword the comment to say it produces the signature. That describes what the value is used for alongside the XML.

This is a naming change only. The input bytes, the encoding, the Base64 step and the argument order to ms.Service stay exactly as they are. The only other place that needs updating is the call site that uses the renamed variable. Any test should just confirm that the string sent to the service is the same before and after the rename.